Several small helpers in the shared Common code are hard to follow because their local variables have cryptic names such as ygR, xn, x1, x2, x11, x3, xk1, xk2, g and k. This concerns the yao-line result helper yaoguajg, the xunkong (旬空) calculation and the digit converter 转换数字. Anyone checking the index arithmetic or the zero-count rules has to decode these names first. I want descriptive local names, and the explanatory comments should refer to them. Method signatures, return values and current behaviour, including the odd edge cases, must stay exactly the same.

yaoguajg counts the '0' characters in its input with Regex.Matches. It then sets the out parameters IsDy and Dy and a return value through four independent if statements, one each for counts 0, 1, 2 and 3. The xunkong routine looks up the heavenly stem and the earthly branch in two strings that start with a space, so stems index 1–10 and branches 1–12. It adds 10 minus the stem index to the branch index and subtracts 12 if the sum reaches 12. It returns the two branches that follow that position. 转换数字 maps an ASCII digit to its Chinese numeral by indexing one string with a position found in another. All of this logic is correct as far as I can tell. The problem is only readability: ygR, xn, x11 and x3 tell a reader nothing.

I am only renaming locals. The names are result and zeroCount in yaoguajg. In the xunkong routine they are ganIndex, zhiIndex, stemsToGui (the steps from the given stem to 癸), lastZhi (the branch paired with 癸) and kong1/kong2. In the converter they are chineseDigits and digits. The code hints at tidier rewrites. The four ifs could become a switch, and the wrap-around could become a modulo. But either change would risk altering behaviour at the edges, and it would make the change harder to review. The public method names yaoguajg and 转换数字 stay as they are because callers depend on them.

The edge cases have to survive unchanged. With four or more zeros, no branch in yaoguajg matches, so it still returns 0 with IsDy false and Dy 0. A stem or branch that is not found still gives -1 from IndexOf and feeds the same arithmetic. The comment's claim still holds: the largest wrapped lastZhi is 9, so lastZhi + 2 stays inside ZhiStr. A character outside '0'–'9' still makes IndexOf return -1, and indexing chineseDigits then throws IndexOutOfRangeException. I will rewrite the existing comments in terms of the new names, including the 甲子 example, so the comments and the code agree.

The same cleanup renames the cryptic solar-time classes elsewhere: test1 becomes SolarTimeFormula and TrueSolarTime2 becomes TrueSolarTimeTable. The tests that reference them must follow. Nothing outside this file should need to change for these local renames, since locals are invisible to callers.

Tests should pin the current outputs so that the renames are shown to be behaviour-neutral. The xunkong case should check 甲 with 子 giving 戌亥. yaoguajg should be checked for each zero count from 0 to 3 and for a count of four or more, with its return value and both out parameters. 转换数字 should map each digit correctly and throw on a non-digit character.